The filter-program controller no longer builds against the updated shared libraries. The status-filter enum it relied on is gone, and the meter-type enum it used has been replaced by entity types. The service lookups by domain and by field unit now take extra arguments, and the model's data-preparation call needs its trailing arguments passed explicitly. Bring the controller in line with the new libraries. Status filters sent from the UI should map onto the business layer's filter-program filter IDs, and the meter and virtual-meter branches should still resolve their lookups.

Today the controller parses each status token from the request. Positive integers are compared against members of FilterProgramStatusFilter, and each match pushes the corresponding FilterProgramStatus value into intStatus, except Fault, which does nothing. That enum pair no longer exists in the libraries I am building against. The UI still sends the same numbers, which are single bits 1, 2, 4, 8 and 16. So I compare against those literal values directly and translate each into FilterProgramBL.FilterId: 2 becomes Flushing, 4 ProgramOpen, 8 ManualOpen and 16 Close. Value 1 stays a no-op with its comment. I considered defining a local replacement enum, but it would only duplicate numbers the front end already owns. The business-layer FilterId is the vocabulary the service now filters by.

This is a semantic remap, not just a rename. The old Alarm, Warning, NonCritical and Unreachable labels become flushing, program-open, manual-open and closed filters. The client labels for those bits probably need a look so they describe what is now filtered. Matching stays exact equality, not a bitmask test. A token carrying combined bits matches nothing. Non-numeric, zero or negative tokens are still skipped by the TryParse and greater-than-zero guard.

The service calls GetFromDomain and GetFromFieldUnit now require extra parameters. I pass false, true on both branches so the domain and field-unit paths behave alike. I should confirm what those flags mean in FilterProgramSAL before settling on them. In the mainline section, MeterType is a short compared against IrrigationTools.Meter.MeterType, which is gone. The model file already switched to IccEntityType.MeterDI for meters, so I compare against IccEntityType.MeterDI and IccEntityType.VirtualMeter. That only works if the stored MeterType codes equal those entity-type values, and I still need to check that. Otherwise neither branch fires, and PrepareAllData is silently never called for mainlines with a meter. The no-mainline fallback passes null, null explicitly for the last two arguments, probably because they lost their defaults.

Tests should cover several things. Each status value 2, 4, 8 and 16 should produce exactly its FilterId. Value 1, 0, negative and garbage tokens should add nothing. Both the domain and field-unit paths should return programs. A mainline with each meter type should reach PrepareAllData with the matching lookup entry from Meter_Lookup or VirtualMeter_Lookup.